The test host module that drives the WinForms app in tests does not compile. A private field and the public helper that runs code on the UI thread collide by name, and the forms accessor property exposes a project-internal type as public. The module should compile cleanly so tests can marshal work onto the UI thread and reach the application's forms.

Visual Basic is case-insensitive, so the private field `ui As Control` and the public `Sub Ui(body As Action)` are the same identifier. The compiler rejects the duplicate declaration, and inside `Ui` the references to `ui` become ambiguous between the field and the method. The `F` property has a second problem. It is declared `Public` but returns `Global.pellaBex.Net.My.MyProject.MyForms`. The My namespace types are probably Friend-scoped, so a public member cannot expose that type and the compiler flags it.

I am keeping the method name `Ui`, since test code probably calls it everywhere, and renaming the field to `uiControl` instead. Every use of the field moves with it: the null check that triggers `Start()`, the `Invoke` call, and the creation, `CreateControl` and `Handle` access on the UI thread in `Start`. For `F`, I lower the accessibility to `Friend` rather than wrapping the type. That works as long as the tests live in the same assembly as this module, which still needs a check across callers. Beyond a clean build, a test should run a trivial body through `Ui` and confirm that an exception thrown inside it comes back on the calling thread.